Equipment views need to show a named stat of an item the player owns, such as attack, hit or def, using the names the server sends. Today the equipment object gives no way to look a stat up by name. A missing item or an unknown stat name should read as 0, not fail.

The equipment VO copies selected fields from the player's GoodsInfo (bullet_num, penetration, randPro and others) when it is built. There is no lookup by a stat name as a string. The property table now loaded into GoodsListManage is keyed by stat name, and MakeEquipPropertyValue formats a raw int. So callers will hold a name and need the matching number. A switch over every stat name would drift each time GoodsInfo gains a field. Reflection on the public field whose name matches keeps the server's names as the single source. I fetch GoodsInfo fresh through GoodsListManage.getGoodsInfo(id) rather than reading the copied fields, because not every stat is copied onto the VO.

Edge cases: the id may not be in the goods list, so getGoodsInfo returns null. The name may not match any field. The field may not be an int. All three return 0. Reflection here is case-sensitive and finds public fields only. Properties are skipped. A test should check that a known int field returns its value. It should also check that an unknown name, a non-int field and an id missing from the list each give 0. The file needs a System.Reflection import.